The view model still raises its user-facing alerts ("Maps are not open", the contact-permission and unsupported-platform messages, and the contact error messages) through the base class's `ZenveRel` member. The dialog service on the base view model is now exposed as `MidevoUserDialog`, so these calls must use that name. The messages and the behaviour must stay exactly as they are.

In this view model, the maps-launching branch and the add-contact flow report problems by calling `base.ZenveRel.Alert(...)`. That covers five situations: maps not being open, contact permission being denied, the platform not being supported, and the two catch blocks for `ArgumentNullException` and general exceptions. The dialog accessor on the base class is being renamed to `MidevoUserDialog`. Once that happens, every remaining `ZenveRel` reference here will stop compiling. The member name `ZenveRel` is unclear and says nothing about its role, so the new name is also easier to read.

I will point each call at `base.MidevoUserDialog.Alert` and keep every message string, condition and `Console.WriteLine` unchanged. I prefer this to keeping `ZenveRel` as a forwarding alias, because an alias would leave two names for the same service. Other view models and the base class probably use `ZenveRel` too, so I need to search the whole project and update every hit in the same step. A test should check that each failure path still shows the same alert text through the renamed service, for example with a mocked dialog.